The console progress view for company replication can hang. If the replicated database already reports a version newer than the required one, the version wait never finishes. Polling for the database also ignores cancel. It should complete on an equal or newer version and stop promptly when canceled.

Right now the view model calls _replicationService.StartReplicate(_company) and then polls in two loops. The first loop spins while database is null and never checks IsCanceled, so a cancel during that phase is ignored until the database appears. The second loop waits while lastVersionSeen != requiredVersion. That is an exact-match test, so a database already at a higher version never matches and the loop runs until cancel, as the existing comment admits. I'll add !IsCanceled to the first loop's condition. I'll change the second loop to continue only while lastVersionSeen < requiredVersion. An ordered comparison is what "at least this version" means, and it also ends the loop on a newer version.

The second loop's body probably already handles cancel, which is what the old comment implied, but I still need to check that. I also need to check what runs after the first loop when it exits on cancel with database still null. The "Found database" message and the version wait should probably not run then. The version type needs a working < operator. Tests should cover three cases. A higher version completes, an equal version completes, and a cancel while the database is missing exits the polling.